Every call to Shell.RunAsync or Shell.PowerShellAsync has to pass a CancellationToken, even when the caller has nothing to cancel. Callers with no cancellation of their own should be able to run a program or a PowerShell script without creating or passing a token.

Today RunAsync(file, args, ct, timeoutMs) and PowerShellAsync(script, ct, timeoutMs) both take a required CancellationToken, and timeoutMs already defaults to 60000. That forces callers to write CancellationToken.None just to satisfy the signature. The timeout is what protects against a wedged child: it kills the process tree and throws ShellTimeoutException. So a caller without a token of its own is not left hanging. Code being added alongside this, probably probes behind an IProtectionSource whose CheckAsync does take a token, likely includes helpers that want to shell out without threading one through.

The cheapest fix is to give ct a default value. ct already sits before timeoutMs, so it can become optional without reordering parameters, and existing positional calls still compile unchanged. I prefer that to adding token-less overloads, which would duplicate signatures and could make calls ambiguous. A test should check that a call with no token behaves the same as one passing CancellationToken.None, and that the timeout still fires.